Several screens in the game-state code declare locals they never read. Examples are an elapsed-time value in Update, and a font fetched from the screen manager in Draw. These trigger unused-variable compiler warnings and clutter the methods. I want them cleaned up with no change in behaviour.

In this screen's Update, elapsedTime is computed from gameTime.ElapsedGameTime.TotalSeconds, but nothing uses it. m_time is advanced by recomputing that same expression inline. In Draw, font is assigned from ScreenManager.Font and is probably never used, since drawing goes through the SpriteBatch s, the scene and the camera. Both are dead stores that only produce warnings. One option is to keep elapsedTime and make m_time use it. I'd rather delete it, because the goal here is removing noise, not refactoring arithmetic. Deleting keeps the Update logic exactly as written.

Reading ScreenManager.Font and ElapsedGameTime is probably free of side effects, but I still need to confirm that the Font getter does no lazy loading before I drop the read. The same pattern shows up elsewhere. There is an unused font in the loading screen and in two other drawing methods, plus an unread l_scene in an update path, so I'm sweeping those together. No new tests are needed. The project should build with fewer warnings and the screens should behave identically.